When a sync task finishes successfully, the progress dialog can still report something other than OK to its caller. That happens if the operator closes the dialog manually or it is dismissed another way. Callers then treat a completed task as cancelled or failed. A task that reached FINISHED should always yield OK.

The method that opens the dialog sets DialogResult to OK and then returns whatever ShowDialog(owner) gives back. When the timer refresh sees the task reach TaskState.FINISHED, it can auto-close the dialog if checkBox_AutoClose is checked. If auto-close is off, the window stays up and the operator closes it. Depending on how it is dismissed (the window's close button, probably, or another button), the returned DialogResult is not OK. So the return value reflects how the window was closed, not how the task ended.

I'll record success separately in a new m_finished field, set it in the FINISHED branch before the auto-close check, and override the return value afterwards. This is more reliable than trying to force DialogResult in every close path, which is easy to miss. Other final states still return whatever ShowDialog gives. A test should finish a task with auto-close off, close the window manually, and expect OK.